The project does not build. Two toolbar status calls in the folder import and folder monitoring code pass a warning or error brush under a parameter name the status method does not accept. The duration argument name should also be settled once, consistently across every caller, so that feedback messages show with the intended colour and hold time.

ShowToolbarStatus takes text, an optional Brush named foreground and an optional double named durationSeconds, which feeds TimeSpan.FromSeconds for the DispatcherTimer that reverts the text to "Ready". Most callers use the named argument durationSeconds: 3.5. The failed folder import handler and the unavailable-watcher handler also pass color: StatusErrorBrush() and color: StatusWarningBrush(). No parameter is called color, so those calls cannot compile. I could add a color alias, but a second name for the same brush only invites drift. Instead I rename foreground at those call sites, and I shorten durationSeconds to seconds. I am already editing every caller, and seconds reads cleanly next to 3.5.

Callers that pass the brush by position, such as null or StatusWarningBrush(), keep their brush argument unchanged. Every named durationSeconds: argument breaks, though. The line marker, problems navigation, project/folder and workspace cache callers all need updating, and other callers probably still need a look. A build is the main check. A test should also confirm that the timer interval matches the given seconds and that a supplied foreground brush reaches ToolbarStatusText.